Several beacon log classes still carry a placeholder field called "foo". In BeaconVitalLog it is a stored uint with no getter, and its constructor parameter is also named foo. The value is really the maximum temperature of the entry. Rename it so the code and the class summary say what the value means, and keep the behaviour unchanged.

BeaconVitalLog stores three things: burialDuration, vitalDuration and a uint called foo. The constructor takes all three. Only the two durations have getters, so foo is stored and never read. The class summary even says "foo is stored but is not exposed." The value is the entry's maximum temperature, so I will call it maxTemp in the field, in the constructor parameter, in the assignment and in the summary. The same cleanup is happening in BeaconServiceLog and CommandMeltafenMonAddServiceLog, where their foo becomes resetCount.

I am leaving the field unexposed and not adding a MaxTemp getter. The summary will still say the value is not exposed, and the goal here is only to make the names clear. The type stays uint and the parameter order stays the same, so positional callers do not change. Callers that pass the argument by name as foo: would break, so I still need to search the project for them. Since nothing reads the field, there is no behaviour to test beyond the build succeeding.